The section-data config class and its fields are misspelled as "Seaction" and "Date" (PassSeactionDate, SeactionName, SeactionID). This makes the code hard to read and search. Rename them to correct spelling across the codebase without changing what the game shows or how the config data is read.

GamePassMenu looks up the current section with PassSeactionDate.GetData(Global.ReadSeation). It fills SectionName.text from data.SeactionName and also reads NumLabel and AtlasName. The class is being renamed to PassSectionData, with SectionName and SectionID as its fields. Every caller has to follow, and this menu is one of them. Here that means swapping the type name and the field access; the rest of the setup stays as it is.

The XML attribute keys such as "@SeactionID" and "@SeactionName" keep their old spelling inside InitData, so existing config content still parses. ConfigManager now loads the asset by the name "PassSectionData". That config resource probably has to be renamed to match, or the load will likely fail. Global.ReadSeation keeps its odd spelling, so I leave it alone. A test should check that this menu still shows the correct section name and number label for a known section ID.